Each icon looked up through the shell leaks a native icon handle, because the handle the shell hands back is never freed. Widgets that fetch file icons repeatedly keep piling up GDI handles. Icon lookups should leave no native handles behind while still returning a usable icon.

Right now the method calls SHGetFileInfo with SHGFI_ICON, which gives the caller a fresh HICON in fi.hIcon. It then returns Icon.FromHandle(fi.hIcon) directly. Icon.FromHandle does not take ownership, so disposing the returned Icon never frees that handle, and every call leaks one. I can't destroy the handle straight after FromHandle, because the wrapper would then point at a dead handle. So I clone the wrapper first. The Icon returned by Clone owns its own copy of the handle, so I can call DestroyIcon on the shell's handle and hand back the clone. This needs a user32 DestroyIcon P/Invoke next to the shell32 import.

The comment already says a zero handle makes FromHandle throw. That stays true, since the throw happens before DestroyIcon runs. A test should call the lookup many times and check that the process GDI object count stays flat. It should also check that the returned icon is still drawable once the shell handle has been destroyed. Extract probably goes through this same path, which I still need to confirm.